The path profile's Fresnel zone curve sits too far below the line of sight. Distances are in kilometers and frequency in GHz, but the radius is worked out with a feet-based constant and then turned into meters. On a 33.93 km path at 150 MHz (zone 1, ratio 0.6), the curve should sit about 0.6 × 130 m below the line at mid-path. Today it sits noticeably lower. Clearance judgements depend on this curve, so it needs to show the true radius in meters.

Today, in the loop over terrain points between two obstructions, the radius is computed as 72.1 × sqrt(n·t3·(d−t3)/(f·d)) × 0.3048. The 72.1 constant belongs to the feet form of the formula, which takes distances in miles. Here t3 and d are kilometers and f is GHz, so multiplying by 0.3048 just rescales a wrong number. The effective factor is about 21.98 where the metric form needs 17.32, which makes every radius roughly 27% too large. I will use 17.32 × sqrt(...) directly, with no unit conversion, and rewrite the comment's worked example: for n=1, f=10, d=10, t3=5 it becomes about 8.66. The radius is still 0 at both span ends. The next comment, which uses h=10.99 in its r=0.6 example, probably needs the same update, and I still have to check it.

The regression test has to drive the real control, because the curve is built inside PathProfileControl. I will host it on a shown Form, set 150 MHz on the default terrain group, and pick start and end points about 33.93 km apart. Then I pump DoEvents until PathProfileCalculatedEvent fires, giving up after 600 tries of 100 ms each. Asserting zero ObstructionPoints keeps the geometry to one span, from StartRCAMSL to EndRCAMSL. That lets the test compute the straight line at any X by interpolation instead of reproducing the obstruction logic.

The curve lives in the private field m_FresnelZoneDataList, so I read it by reflection. I take the middle point and use the last point's X as the path length. The line height minus the curve height, divided by the default ratio 0.6, gives the radius. At mid-path the expected radius is 17.32 × sqrt(16.97²/(0.15 × 33.93)), about 130 m. A 125–135 m window allows for the middle sample not falling exactly at the center, and it still rejects the roughly 165 m the current code would give.